The ASCD and generator service libraries now use new enum member names. They follow ARINC 429 terms for SSM states (Fail, NoComputedData, FunctionalTest, NormalOperation) and plainer names elsewhere (Ils/Vor, Single/Cyclic, Glide/Marker/Loc). The MDS script code still refers to the old members, so the scripts no longer build against the current service packages. The scripts need to build again and behave exactly as before. The same hardware states should be requested and the same receiver states recognised, only under the new names. Unused usings should be dropped along the way.

The base script class drives the ASCD switching unit and the generator through many enum members. Examples are EConnectedBlocksEnum.IlsSelected and VorSelected, EArincTypeSendEnum.Icao and Dis, ESsmBCDEnum.SsmOk and ClockTics, the ESsmBNREnum states NotWorking, Standby, SsmOk and ClockTics, and CurrDevTypeEnum.Gs, Gsn, Bpm and ILS. All of these are now gone from the service packages. The sibling marker and VOR sensitivity scripts break the same way, and so do other MDS files. Every one of them has to move in step, or the assembly still will not compile.

The work is a mapping, not a redesign. For the BNR SSM switches in CheckRruStateVor and CheckRruStateIlsCommon, NotWorking becomes Fail, Standby becomes NoComputedData, SsmOk becomes FunctionalTest and ClockTics becomes NormalOperation. Each still leads to TestFail, Standby, TestOk and Triggered as before. In the BCD self-test words 034 and 033, SsmOk becomes FunctionalTest and ClockTics becomes Plus. Icao becomes Single and Dis becomes Cyclic, so the one-shot start, three-second wait and cyclic restore keep their shape. The remaining renames follow the same pattern:
- IlsSelected/VorSelected become Ils/Vor.
- NonCommutation becomes Off and OscPulses becomes Pulses.
- PkBan Disable becomes PkBanDisabled.
- RpmBan Disable becomes Off.
- AfumCorrect Enable becomes Correct.
- RpmSensitivity Normal becomes Sensitive.
- The beacon default Gs becomes Glide.

I could add aliases or a translation layer instead. That would leave two vocabularies in the code, though, and the new names read better next to the ARINC documentation. Referencing the renamed members directly is cleaner.

Some pairings are not obvious from the names, and I must confirm them against the package definitions rather than assume them. RpmSensitivity Normal to Sensitive is one. BCD ClockTics to Plus is another. Icao to Single also changes the name the comments use for it. If any member now carries a different underlying value, the scripts would quietly send a different selector setting or SSM to the receiver.

The CheckRruStateIls beacon switch needs particular care. Gs and Gsn were separate cases: Gs checked both words 173 and 174 and took the worse result through Math.Max, while Gsn checked only 173. If both map onto Glide, C# rejects the duplicate case label. Even if it compiled, the combined-check path would become ambiguous. I need to see what Gsn really corresponds to in the new enum before settling that switch. Bpm maps to Marker, and ILS to Loc, which stays grouped with Vor as Unknown.

The generator power step in RfOff compares BeaconType against Gs, which now becomes Glide. Several comments still mention SsmOk, ClockTics, Dis, ICAO and Gs. They should be updated so they do not describe members that no longer exist. The Net.Services.Log using is unused and goes. The sibling files also drop stale usings and rename ScriptResult.Success to Passed and Fail to Failed. Those edits belong to the same sweep, so the whole project moves to the new API at once.

For verification, the key point is that no behaviour shifts. A test should feed each SSM state into CheckRruStateVor and CheckRruStateIlsCommon and confirm the same RruState comes back. It should capture the selector written by the reset path and the SSM and send type written by the self-test mode setters. It should also run CheckRruStateIls for each beacon type and check that the combined check still reports the worse of the two words.